When two stations save cash movements with the same folio at nearly the same moment, both can pass the "folio already used" check and both get inserted. Folios must stay unique across all movement types even under concurrent saves, so that duplicates never slip in.

Today ValidarFolioDisponibleAsync runs a plain SELECT COUNT(1) against dbo.CajaMovimientos filtered by FolioLote inside the caller's transaction. That count takes no lock that stops another transaction from doing the same count. Two stations can both see zero, both proceed, and both insert. The transaction alone does not serialize the check against the insert that follows. A unique index on FolioLote would be the stronger guarantee, but whether one exists or can be added needs a separate look. A surfaced constraint violation would also change the error the caller sees.

So I'll take sp_getapplock on a fixed resource name with Exclusive mode and LockOwner Transaction, in the same batch just before the count. The lock is held until the caller commits or rolls back, so the second station waits and then counts the first one's row. The lock covers every folio, not just one, so saves serialize across all of them. That is acceptable for this volume. It depends on a transaction actually being passed in. A test should run two concurrent saves with the same folio and assert that only one succeeds.